When the client selector is cancelled, the client text boxes keep their values, but the previously selected client record is silently cleared. The form then shows one client while holding none. Cancelling should leave the current selection fully intact, boxes and stored client alike.

Right now doFindAgente assigns the result of cn.seleccionarAgentes() straight into _AgenteBO and only then checks for null. On a cancelled selection the selector probably returns null, so _AgenteBO is wiped. Meanwhile txtCliente, txteMail and _HeaderCarpeta.IdCliente are only written inside the null check, so they keep the old values. The doc comment even records this mismatch as the current behaviour. Anything later that reads _AgenteBO may then see null while the screen still shows a client.

The fix is to receive the selector result in a local AgenteBO and copy it into _AgenteBO only when it is non-null. The rest of the branch keeps reading _AgenteBO as it does today. I also update the summary comment so it says a cancel leaves both the boxes and _AgenteBO unchanged. A test should select a client, then open the selector again and cancel. It should check that _AgenteBO is still the first client and that the header id and text boxes still match it.